Calling ResetRigidbodyParams on a physics system currently throws NotImplementedException. Callers need it to put the body's centre of mass and inertia back to the body's own values. Adding or removing colliders, such as loading or unloading cargo, shifts them, and the craft then handles wrongly.

Right now PhysSystem.ResetRigidbodyParams is a virtual method that only throws, so any caller that wants to undo the mass distribution changes made by attached or detached colliders crashes. Unity recomputes centerOfMass and inertiaTensor from colliders. After cargo comes and goes, those values no longer match the bare body. Nothing stores the original values, so there is nothing to restore.

I'll record ownRigid's centerOfMass and inertiaTensor the first time the method runs, flagged by a bool, and then write them back on every call. The alternative is to call ResetCenterOfMass and ResetInertiaTensor on the Rigidbody. That would recompute from whatever colliders are attached right now, which is exactly what is wrong. The catch is that the first call must happen while the body is still bare, so whoever calls it needs a look to confirm that. A test should load a collider, call the method, and check that both values are the ones captured on the first call. It should also check that repeated calls keep the first capture.